In SearchService, the lowercased copy of the search filter is held in a variable called `filters`. The plural name suggests a collection, but it holds one string. That makes the query-building code harder to read. The name should say it is the lowercased filter, and behaviour should not change.

Right now the method lowercases `filter` with ToLowerInvariant and stores it in `filters`. The comment just above says only this lowercased copy builds the query, so matching assumes "content" was indexed in lowercase. The plural name reads like an array of terms, which is easy to confuse with the result of the Split call on the multi-word branch. Calling it `lowerFilter` makes it clear that it is a single string and how it differs from `filter`. I keep the `filter.Contains(' ')` check on the original variable, since lowercasing does not affect spaces.

This is a rename inside one method. Both uses, the Split passed to BuildMultiWordQuery and the argument to BuildSingleWordQuery, move to the new name, and nothing else changes. No new test is needed. The existing search tests should pass unchanged, since the query text is identical.